In a configuration file that holds several IEDs, editing any IED other than the first one corrupts the file. Renaming the selected IED renames the first IED and the first ConnectedAP instead. Changing its IP address rewrites the first ConnectedAP's address, even though the address is read from the selected IED's own ConnectedAP. Only the selected IED's name and address should change, and the other IEDs should be left exactly as they were. Without that, files with a second device, such as a time server, cannot be edited safely.

Right now UpdateIEDName ignores which IED was selected. It takes the first ConnectedAP under Communication/SubNetwork and the first IED element, and writes FIEDName into their iedName and name attributes. UpdateAddresses works the same way. It goes straight to the first ConnectedAP's Address and rewrites its P children, while GetAddresses reads from the ConnectedAP of the named IED. In a single-IED file the two agree. In a multi-IED file where the user loaded the second IED, the reads and the writes land on different elements, so the first device gets renamed and readdressed.

For the address, the fix is to look up the ConnectedAP by FIEDName through GetConnAPNode, the same lookup the reading side relies on, and take its Address child. If there is no such node, nothing is written. The rename is harder. By the time the IEDName setter calls the update, FIEDName already holds the new name, so a lookup by FIEDName would find nothing. I'll have UpdateIEDName take the name the IED still carries in the document. The setter captures FIEDName before assigning and passes that. UpdateDocument, the second update path and the save path pass FIEDName itself, because at that point the document already carries that name and the rename just rewrites the same value. I considered remembering the old name in a field instead, but an explicit parameter keeps the one place where the name diverges, the setter, visible and local. For the IED element I'll use GetIEDNode with the same name, probably the existing counterpart to GetConnAPNode. I still need to check that it treats an empty name the same way.

The empty name is the edge case that matters. A file loaded without choosing an IED has an empty FIEDName, and GetConnAPNode treats empty as "the first one". So the first rename from an empty name still hits the first ConnectedAP and the first IED, which keeps the old single-IED behaviour. After that the document carries the new name, so later renames and the save path find the node again by name.

While in this area I'll also fix the GSE lookup. It currently returns the ConnectedAP node itself when no GSE matches ldInst and cbName. Callers then search for P children directly under ConnectedAP and usually find none by luck. It should reset its result to null once it has the GSE list, and return null when nothing matches. I still need to look at every caller of that lookup to confirm each one handles null rather than dereferencing it.

The test should use the sample with a second IED named TIMESRV. It loads that IED, sets IEDName to SRV7, sets a new IP address, and saves to a string. It then reloads the text twice, once with no name and once with TIMESRV. The first IED must still read as CBM1 with its original address. Looked up by its old name, the second IED must come back as SRV7 with the new address. That pins down both that the writes no longer leak onto the first IED and that lookup by the pre-rename name still works.